The back button on the character-select/store screen reports its store-exit monetization event under a name that does not match the event type set callers now share. The build breaks or reports inconsistently. It should report and pre-cache the same store-exit event everyone else uses.

CharSelectBackButton calls PlayerSession.CacheMonetizeEvent in Awake, so the event is ready ahead of time. When the screen closes with isStoreExit set, it calls PlayerSession.MonetizeEvent. Both calls currently pass MonetizeEventType.StoreExit. The enum now holds StartingUp, LoadingMenu, LoadingGame, GameOver, CharReselect and ExitStore, and StoreExit is not among them. The reference no longer resolves. The store-exit member is ExitStore, so that is the right target. Inventing an alias would keep two names for one event.

The cached name and the fired name must stay identical, or the precache is wasted. I'll change both calls together. The same rename runs through CharacterReselect (CharSelectOpened becomes CharReselect) and playerScript (GameCompleted and GameEnd become GameOver). Other uses of the old names probably exist and still need a search. A test should check that closing the screen with isStoreExit true fires ExitStore, that closing it with isStoreExit false fires nothing, and that Awake caches ExitStore.